Inside our project namespaces such as Common.App, Common.Util and Frame.Logics, the bare name `Exception` in catch-all handlers is probably no longer guaranteed to mean the framework's base exception type. It may be ambiguous, or it may bind to a project type with the same name. These handlers must keep catching every runtime error. Otherwise XML label loading and form setup could let errors escape instead of logging them or writing debug output.

Every catch-all in this file is written as `Catch exp As Exception` or `Catch ex As Exception`. That covers the text-selection handler, the form-title and control-label handlers that write debug lines, the outer handler that stops on malformed XML, and the handler around SetFormPropertys that calls ST2ErrorManager.WriteLog. The code sits inside Namespace Common.App. VB resolves a simple name by walking the enclosing namespaces before it looks at imports. So if any type called `Exception` exists or appears under Common or its parents, these clauses probably bind to it, or the compile fails with an ambiguity. That is the likely cause, and I still need to confirm which type is colliding. I could rename that type or add an import alias, but writing `System.Exception` in full works no matter how the names resolve.

The same pattern appears across the project, including one `Throw New Exception(...)`, so every occurrence needs the same treatment. Typed handlers such as `System.IO.IOException` are already qualified and can stay as they are. Behaviour should not change. A test should check that a malformed label XML still reaches the outer handler and that the loop stops there. It should also check that a missing or non-public control only triggers the debug message, and the remaining items are still applied.